Creeps never respawn at, or patrol toward, the last of their patrol points; with three points, only the first two are ever used. Their daytime reaction distance is also reset to the short attack range rather than the configured reaction range, so they notice the player far too late. Both should use the intended values.

In AnimatorWarrior, respawn picks a position with Random.Range(0, patrolPoints.Length - 1). The int overload of Random.Range already excludes its upper bound, so the extra minus one drops the last point. With three patrol points, only indices 0 and 1 are ever chosen. The fix is to pass patrolPoints.Length as the upper bound. The same off-by-one exists in the mage and sheep respawn code and in the idle/patrol state scripts that pick a destination, so I fix all of them together. I also remove the comments that describe the old behaviour.

Awake stores attackDistance in tempDistance. According to the comment there, Update restores that value as the daytime reaction distance, so after night the reaction range collapses to the attack range. Storing reactionDistance instead fixes this. Because of that, the prefab setup has to give the warrior and mage an explicit reactionDistance. The world test should check that after night ends, the warrior's reactionDistance is back to the configured value, not the attack distance.